When I pick rawprogram files from a different folder and then cancel or fail the patch file selection, the search path still switches to that new folder, while the existing rawprogram/patch pairs stay as they were. The search path should only move when the selection is accepted, so it keeps matching the folder of the pairs on screen.

Right now the rawprogram browse handler moves ImageSearchPath to the folder of the chosen rawprogram files, and updates txtSearchPath, before the patch dialog even opens. There are several ways the selection can then be rejected: the patch dialog is closed, the patch count does not match, the patch folder differs, or there are too many rawprogram files. In each of these the old pairs are kept, because the lists are only replaced after every check passes. The search path, however, is never restored, so it points at a folder the displayed pairs don't come from.

I will remember the search path at the start and only replace that remembered value with fileName inside the branch that accepts the pairs. At the end, before UpdateImageFileList runs, I'll restore ImageSearchPath and the text box whenever they differ from the remembered value. The early move still has to happen because the patch dialog relies on the new folder. A test should pick a rawprogram from a second folder and close the patch dialog, then check that the text box still shows the old folder and the pair count is unchanged. It should also repeat the pick with a matching patch file and check that the path moves and the pairs are replaced.